The About dialog test only checks that the window opens and closes. It never checks that its text actually gets drawn. That check can't be written cleanly today, because the black-text pixel check exists only privately inside the report tests. It takes a whole form and reads only its fore layer, while the About text sits on the back layer.

Right now ReportTests has a private static Ink(CEnhancedForm, x, y). It scans a band of 24 pixel rows, starting at y*2, and 120 pixel columns, starting at x*2, on f.foreBitmap, looking for a pixel whose ARGB is -16777216, which is opaque black. That means the check is locked to one test class and to the fore layer. The About form's text is on backBitmap, so AccountTests cannot reuse it as is.

I'll move the check into Run, the shared test helper that already reads foreBitmap pixels for calendar cells. I'll make it public and have it take a Bitmap instead of a form, so each caller chooses the layer. I'll write it as plain nested loops, with the same band size and the same colour test as before, so behaviour doesn't change. The ReportTests callers then pass .foreBitmap explicitly. The About test passes backBitmap at x 30 for rows 15, 35, 125 and 145, which pins down that each of those text lines is rendered.